The schema and parsing code is hard to read. Some locals carry Spanish names next to English ones. Some files fully qualify types that a using directive could cover, or keep usings they don't need. The grant target text hides behind null-coalescing and null-forgiving noise. I want consistent, plain code with unchanged behavior.

Right now PrivilegeGrant's TargetSql and its privilege-list property spell out PellaRix.Core.Sql.SqlIdentifier in full each time. The Routine arm falls back to an empty string with `?? ""`, and the default arm silences nullability with `!`. I'll add a using for PellaRix.Core.Sql and call SqlIdentifier directly. I'll also drop both the fallback and the `!`, since QualifiedName probably returns a non-null string. I still need to confirm its signature before removing them. If it can return null, the Routine arm would then yield null, not an empty string. The Global arm stays as it is.

The same tidy-up goes elsewhere. In GrantParser I'm renaming Spanish locals to English equivalents, such as isRoutine, objectName, columns, inside, start, depth and inQuote. I'm also renaming the tuple element Columnas to Columns. In SkinDefinition I'm removing the redundant self-using and the marshal detour, building the frozen dictionary in one go. Behavior shouldn't move at all. Existing tests on TargetSql for routine, table and column scopes, and on GRANT parsing round-trips, should pass untouched.